The mission flow test no longer matches how a mission actually starts. A mission scene now gets its game (the GameManager, the commander and the camps) from LoadPlaying after the scene has loaded. The mission dialog then runs its loading display and waits for the player's tap before the game starts. The HUD also expects a drag area for turning the view. Today the test just waits for the scene name and expects the game to have started already, so it no longer checks the real path. The test should follow that path: load, wait for the tap prompt, tap, then check that the game starts.

Right now the test pools a MissionDialog and adds a ShooterSceneLoadingMission to it. It gives that component only the task labels and the tap label, plus a bare `new GameObject("bg")` as bgLayer, and switches it off. After tapping `ready_01_start01` it runs at most 500 frames until `Application.loadedLevelName` equals the mission scene. It runs one more frame and then asserts that `Manager.currentEvent` is GameStart. That worked while the mission scene built the GameManager itself. The scene setup now leaves the GameManager, `_GameCommander` and the camps to a `Prefabs/Game` resource, which LoadPlaying brings in after the load. So the game only appears some frames later, and the start is meant to come from the dialog's tap rather than happen on its own.

The dialog needs more setup to take part in this. It has to survive the scene change, so I mark it DontDestroyOnLoad. Its background has to survive too, which is why bgLayer becomes a child of the dialog. A free-standing root object would probably be destroyed with the old scene, and the later tap would then hit a dead object. The component probably also drives a progress display and fades once it is enabled, so I give it `loadingProgress`, `loadingProgress1`, `tweenBlack` and `tweenAlpha` as children with the matching components. I still need to check which of these it actually reads, but leaving any of them null would likely throw partway through the flow.

The wait condition changes to match. It now waits until the mission scene is loaded and also `dialog.tapToStart.enabled` is true. That prompt is the visible sign that LoadPlaying has brought the game in and the dialog is ready. The loading display and tweens take extra frames, so I raise the bound from 500 to 800. Then, in place of the spare frame, I send `OnClick` to bgLayer, the way a player's tap on the background would arrive. The GameStart assertion follows straight after. If the loop ends because it hit the bound, that assertion is what fails. That is the right place for the failure, though the message will point at the event rather than at the load.

GameManager's setup now looks up `player_drag` in the pool and attaches a drag listener that forwards to the input controller. Without that widget in the test's pooled list, `Find` probably returns null and the setup breaks. So `player_drag` joins the widget list.

The test should pin down this sequence: tap start, scene loads, game prefab arrives, tap prompt shows, tapping the background raises GameStart. The carrier branch afterwards still runs for `CarrierIn.totalTime + 0.2f`, and it should keep passing now that the commander sits under `_Game`.